The main form's menu-enable logic no longer matches the disk-image library. It imports a DOS namespace under an outdated name and compares the disk's OS type against enum members (Anex86, NEC_PCDOS, FBasic) that don't fit what this FM-7 D77 manager handles. As a result the form probably fails to build. Even if it built, "Make Directory" would be offered for the wrong disk formats. "Make Directory" should be available only for OS-9 and MS-DOS disks, which have subdirectories. The F-BASIC-only edit actions should still appear for F-BASIC disks.

The menu and context-menu state is set in a switch over the current selection. In the TreeDisk case, and in every ListFile sub-case (nothing selected or only the parent entry, one file, several files), the code ORs in the MkDir bit when `disk.D77.OSType` is `OS.Anex86` or `OS.NEC_PCDOS`. In the single-file case it also adds `ChgAddr` and `CnvFBas` when the type is `OS.FBasic`. The file also imports `DOSLib`. The OS enum is now spelled `FBASIC`, `OS9`, `CPM`, `FLEX`, `MSDOS`, `UNKNOWN`, and the DOS library lives under `DOSLibrary`. So these comparisons point at names that probably no longer resolve. Anex86 and NEC_PCDOS also don't describe disks this tool opens.

The intent of the MkDir condition is clear from the operation itself. Only file systems with hierarchical directories can make a subdirectory. Among the formats the library knows, that means OS-9 and MS-DOS. CP/M, FLEX and F-BASIC have flat directories, and an unformatted disk has no directory at all. So the mapping is `OS.OS9 || OS.MSDOS` wherever MkDir is currently gated, and `OS.FBASIC` for the F-BASIC-only address-change and convert actions. The using directive becomes `DOSLibrary`.

I considered pulling the repeated `OS9 || MSDOS` test into one helper, for example a "supports subdirectories" predicate. It appears seven times and would read better. However, the rest of the project is being moved to the new enum names by plain substitution, and keeping this form in step with that is the lower-risk move. I'll keep the conditions inline, and a helper can come later. I'm not touching the bit values either. The MkDir bits differ between the main Edit menu (16) and the file context menu (64), and each call site already uses the right constant for its menu.

The cases to handle: the empty-selection branch (which also covers the lone parent-directory item with ImageIndex 7) must still offer MkDir on OS-9 and MS-DOS disks, because making a folder needs no file selected. The multi-select branch must offer MkDir but never the F-BASIC actions, since those only make sense for one file. For `OS.UNKNOWN` (unformatted) and for CP/M and FLEX, none of the OS-specific bits should be set. That falls out naturally because every condition yields 0 for them. The single-file branch is the only place where both the FBASIC term and the MkDir term appear, and the two are mutually exclusive by OS, so adding them together can't collide.

Other parts of the project need the same renames, so this form isn't out of step with the library. The file property dialog switches on `OS.FBASIC`, `OS.OS9`, `OS.CPM`, `OS.FLEX` and compares against `OS.MSDOS`. The helper that maps the OS type to a display string needs the same treatment. Both also switch their import to `DOSLibrary`. I still need to search for any other `DOSLib` or old enum references elsewhere in the solution. I also need to confirm that the menu bit constants this form uses under `GUI.Menu` and `GUI.Context` resolve as expected.

For testing, the useful check is the menu state per OS type and selection. Open an image for each of the five formatted types plus an unformatted one. Select the disk in the tree, then select nothing, one file and several files in the list, and assert which Edit and context items are enabled. MkDir should be enabled only for OS-9 and MS-DOS. Change-address and convert should be enabled only for a single file on F-BASIC. All other items should match the current behaviour. A build of the whole solution also confirms that no stale namespace or enum names remain.